The baseline threshold is computed from the wrong statistics. The baseline multiple scales the standard error instead of the mean, and the SD multiple scales the median instead of the standard deviation. A code comment even documents this as intended. Thresholds should be the baseline mean times the baseline multiple, plus the standard deviation times the SD multiple, plus the offset, so the settings mean what their names say.

Threshold copies pData from m_iBaselineBegin through m_iBaselineEnd (inclusive) into a buffer. It runs AlgHelper.BasicSatistics on that buffer and then builds the threshold as m_dBaselineMultiple * dStdErr + dMedian * m_dSDMultiple + m_dThresholdOffset. The comment above it explains the "crosswise" pairing as if it were deliberate. It is not what the parameter names promise, and the SD that the helper already returns is never used. I want m_dBaselineMultiple * dMean + dSD * m_dSDMultiple + m_dThresholdOffset, and the comment should describe that formula instead of defending the old one.

The values come back through ref parameters, so their order in the call decides which statistic lands in which local. The current call assumes the order mean, stderr, median, mode, SD. I want to pass median, mean, SD, low, high, which I believe is the helper's actual order, but I still need to check AlgHelper.BasicSatistics before relying on it. If the old order didn't match, the old locals may never have held what their names claim. The stderr and mode locals go away, and two new locals collect the extra outputs that I don't use. The early return on a non-SUCCESS result stays as it is. A test should use a baseline window with a known mean and SD and assert that the threshold equals baseline multiple × mean + SD multiple × SD + offset. It should also cover the example in the comment, mean 0.1 and SD 0.2 giving 1.1.